Asking the element classes service for classes with their attribute definitions (extended loading) can return an already-cached set that was loaded without them, so the attribute definitions come back missing. An extended load should always yield the attribute definitions, whatever is cached.

Today LoadElementClasses looks up "ElementClasses" in the global cache and returns it whenever it is present. extendedLoading only matters on a cache miss, as the doc comment admits. A plain call after a save fills the cache with classes that have no attribute definitions, and every later extended call gets that thin set back. I could make the cache entry remember whether it was extended, or keep a second key. The smaller fix is to skip the cache return when extendedLoading is true, so an extended load always reads from the repository, and to update the summary to match. Whether the fresh extended result then goes into the cache, and what that means for later plain calls, still needs a look at the rest of the method.

The test saves a class "K1" with one attribute definition, WIDTH. It warms the cache with a plain LoadElementClasses call, then loads with extendedLoading true. It finds the class in InDepth and asserts it has exactly one definition, named WIDTH.